The structural load alert never shows anything. When the controlled vehicle's g-load or dynamic pressure nears its limit, the pilot should see a centered alert naming the kind of load and its peak value. It should be amber from a warning level and red from a danger level, and it should not flicker when the load hovers right at a threshold.

`LoadAlert` already has a `_load` selector (g-force or dynamic pressure), `_isWarning` and `_isDanger` state, the warn and danger fractions with their release fractions, `DisplayNameFor` and `AppendLoad`. What it lacks is the `Draw` override that puts them together, so the alert never appears. I'll read the structural load from `Vehicle.GetControlledStructuralLoad()`. When that returns nothing, I clear both flags and return false, so that stale state doesn't survive a vehicle switch. For hysteresis, I compare the fraction against `DangerFraction`, or against `DangerReleaseFraction` once danger is already set, and do the same for warning. Danger forces warning on, so the danger state can't show without the warning state.

The text is the display name, then the peak value for the selected load in parentheses. I build it in a stackalloc buffer with `Core.SpanBuilder` so nothing is allocated each frame. It draws in `ConsoleStyle.DangerU32` or `PendingU32`. `DrawCenteredAlertText` now takes a trailing float, which I pass as 1f, as `FixedAlert` does. A test should cover the hysteresis: a fraction that falls below `WarnFraction` but stays at or above the release level keeps the alert, dropping below release clears it, and danger clears at its own release level while warning stays.